The code that writes a custom controller's display name into the Windows joystick OEM registry key stops compiling when another type or namespace called Registry is reachable from this firmware builder's namespace. The name should keep being written, so the device shows its custom name in Windows.

Right now the method opens the OEM subkey under the current user's hive with the bare name Registry. It builds the path from customVid and customPid as uppercase hex padded to four digits, then sets OEMName to customName if the key exists. The bare name only works while the using directives lead it, without ambiguity, to Microsoft.Win32.Registry. Probably the other files in this change add something named Registry inside or near SimHub.Plugins.Devices, and C# prefers that name over the imported one, so the call breaks or points at the wrong type.

I could rename the new symbol or add a using alias. But fully qualifying the one call to Microsoft.Win32.Registry.CurrentUser is the smallest change, and it works no matter what named Registry appears in the enclosing namespaces. The RegistryKey type name may need the same check, depending on what the other files add. The key path, the padding and the null check stay the same. A test should make sure the project builds and that OEMName still lands under the VID_xxxx&PID_xxxx key.